In a co-op session with the Vittles mod, a guest can fill and seal jars and see the host's result. Drinking a sealed jar empty from the guest side is not handled yet. The emptied jar should go back to a plain, unsealed jar with no contents in both games, so the two worlds stay in agreement.

The Vittles test already covers three things. A guest's jar filling runs on the host. A refused fill shows the host's notice. When the host runs "do jar Seal", the guest sees "sealed jar" with "health 1.00". Nothing yet covers what happens when the guest drinks that sealed jar empty. The drink should run on the host, the same way filling does, and the host should reset the emptied jar so it is a plain jar again. That reset then has to reach the guest. If it doesn't, the guest probably keeps a stale mod record and still shows "sealed jar" after the host has dropped it. I'll route the guest's OnAltHeld on a sealed jar through the host, and have the host's reset clear the mod's record on both sides.

The test extends the existing scenario rather than adding a new one. The guest picks the sealed jar and runs OnAltHeld four times. The test then waits until "sealed jar" shows "no object" on both host and guest, and asserts that "show jar" reports "health 0.00" in each game. The test's name gains the reset clause.